The generated EBX type classes are hard to read because their attributes wrap nearly every literal in a redundant cast. Class meta, field meta and hash values appear as things like (ushort)(0x4022) or (Int32)(1646638844) instead of the plain numbers. That noise hides the values that matter, such as type codes, offsets and hashes, and makes reviews of these files tedious. I want the attribute arguments written as plain literals wherever the cast adds nothing. The compiled metadata, and therefore how assets are read and written, must stay exactly the same.

Today the class meta, field meta and some hash attributes in this file spell out their argument types explicitly. EbxClassMetaAttribute gets (ushort), (byte) and (ushort) casts around 0x4022, 0x8 and 0x18. Every EbxFieldMeta wraps its first argument in (ushort), its offset in (uint) and its last argument in (ushort). One positive Hash carries an (Int32) cast. None of these casts changes the value. They only restate the parameter type, and they make the offsets and type codes that reviewers actually care about harder to spot. The sibling files have the same problem in other spellings, such as (System.UInt16)49 and (System.Int32)(5), so I am cleaning up a whole family of files, not just this one.

C# already converts an int constant implicitly to byte, ushort or uint when the value fits, so the casts can simply go. Every value here is small: 0x4022, 0x4123 and 0x4085 fit in a ushort, 0x8 fits in a byte, and offsets like 0x10 and 0x14 are nonnegative. The positive hash 1646638844 is already an int. I could instead add named constants or a helper, but that would change the shape of thousands of generated attributes for no gain. Dropping the casts keeps the arguments in the same positions and is the smallest readable form.

I am deliberately narrow about what I touch. The negative hashes written as (Int32)(-(243252203)) and similar stay as they are in this file. The (System.Type)(null) and (bool)(false) arguments also stay for now. Rewriting those is a separate, riskier tidy-up, and the typed null might matter if EbxFieldMeta has more than one constructor. The GUIDs, FieldIndex values and property bodies do not change. The doc comments stress that the binary reader and writer follow these attribute values rather than source order, so a value must not shift by even one digit, and indices must not be renumbered.

The main hazard is overload resolution. If EbxClassMetaAttribute or EbxFieldMeta has several constructors, a bare int literal might now bind to a different one than the cast version did. I still need to check the attribute definitions to confirm each has a single applicable constructor, or that the chosen overload is unchanged. The same change goes across the other generated files, with their own cast styles, and probably into whatever produces these files, so that a regeneration does not bring the casts back.

A test should load the attributes by reflection from a few representative types, for example UiFocusChangedEvent, OnUiFocusChanged and EcsVegetationComponent. It should assert that the class meta, field meta, hash and field index values match the expected numbers exactly. A round trip of an asset through the reader and writer, producing identical bytes, would confirm that nothing the format depends on moved.